Several CBI message handlers give wrong or missing results. Loop-code alarms restored from a saved id come back with the wrong fault type. The "last" sync-detect values are updated only for bits that change, so unchanged bits keep stale previous values. Incoming error-data messages are ignored, so cage and I/O bit faults never show up. In the downloaded variable log, a frame gets no timestamp line unless its very first bit changed, and change-data entries are numbered by position in the frame instead of by variable. All of these should reflect the real data.

I am starting with alarm restoration. The restore path rebuilds FaultLoopID from the low 16 bits and FaultType from bits 16..23. The comment there already admits that GetLoopCodeAlarmId shifts the fault type by 32 bits, so every restored alarm carries whatever sits in bits 16..23 instead of its real fault type. Changing the writer would alter ids that are already stored, so the reader is the part to fix. It should take (alarmId >> 32) & 0xFF. The loop id line stays as it is.

The sync-detect bookkeeping is the next issue. In both the all-data and the var-data handlers, DicLastSyncDetectVars is written only when var.IsChanged, and then as the inverse of the new value. A bit that holds steady for a cycle keeps whatever "last" value it had several cycles ago, so any comparison of last against current is wrong for it. I want "last" to mean the previous cycle's value for every key. A small helper, called before CurrentCycle is overwritten, can copy every current entry into the last dictionary whenever the incoming cycle number differs from CurrentCycle. With that in place the per-change inverse writes are no longer needed. Comparing against the cycle stops a second frame within one cycle from overwriting "last" with half-updated current values. The keys go through ToList before the loop. One edge case is the very first frame, which copies whatever the current dictionary starts with. That is probably its initial state, but I should check it.

HandleReceiveErrorDataMessage has an empty body today. The format I am implementing uses 4-byte entries. Byte 0 is the cage address. Byte 1 is the kind: 0 for the cage, 1 for an input bit, 2 for an output bit. Byte 2 is the bit index, ignored for the cage. Byte 3 is the flag. I look the entry up through GetCageError, GetInputBitError or GetOutputBitError and set IsError to whether the flag is non-zero. Unknown kinds are skipped, and so are lookups that return null. I still need to confirm that those getters return null for unconfigured entries and do not throw. The loop condition i + 4 <= data.Length drops a trailing partial entry. After parsing I raise CbiErrorInfoCompleted if it has subscribers, so the UI refreshes even for an empty message.

For the download log, the full-data and change-data writers add the timestamp header only when the changed bit is the frame's first one: index == StartBitIndex in one case and index == 0 in the other. Changes later in a frame therefore get appended under the previous frame's header. A per-frame timeLineWritten flag fixes this. The header is written before the first changed bit, whatever its position, and the duplicated branches collapse into one. In change data the number shown is currently index + 1, the entry's position in the frame. Full data shows the bit index plus 1. I will switch change data to varIndex + 1 so that both logs number a line by its variable.

Other pieces go with this. Loop-code packets are decoded only after the live-data branch subscribes OnLoopCodeAlarmHandle_CSM on both IOA and IOB. The variable's Value setter now calls NotifyOfPropertyChange, so subscribed logic-tree nodes update. The expression formatter's placeholders become "#n#", so "#1" no longer matches inside "#10".

Tests should cover several things. A restored alarm id should yield the fault type that GetLoopCodeAlarmId put in. After one cycle, an unchanged sync-detect bit should have last equal to current, while a second frame in the same cycle leaves last untouched. An error-data buffer that mixes all three kinds, an unknown kind and a trailing partial entry should set exactly the expected IsError flags and raise the event once. A frame whose first bit is unchanged but whose later bit changes should get exactly one timestamp line, numbered by the variable.